RandomHex has confusingly named locals and fields. The field `end` actually counts elapsed wait time in WaitToAppear, and the loop variable `i` in the chooseMap reset holds a map entry, not an index. I want clearer names so the code reads correctly, with no change in behaviour.

In WaitToAppear the private float `end` is reset to 0 and then grows by 0.2 each pass while the coroutine yields for 0.2 seconds. The loop stops once bo_CheckOver is set or the total reaches 2. So the value is the time waited so far, not an end point, and `end` suggests the wrong meaning. I'm renaming it `waited`, which makes the condition `waited < 2f` read naturally, and I'm keeping the 2-second limit and the 0.2 step exactly as they are. The other option would be to keep the name and add a comment, but a name that says what the value is needs no comment.

The same goes for the foreach over chooseMap. Each element gets Bo_choose set to false, so it is an object, and `i` wrongly suggests an integer index. I'm renaming it to `m`. Both names are private or local, so nothing outside should break, but I still need to search the class for any other use of `end` or `i` in that scope. No new test is needed, since the behaviour is unchanged and a compile check covers it.